The local variable in Quantity.Complete has the awkward name lastH, which reads badly beside the rest of the code. Rename it to something plain so the method is easier to scan during a small readability tidy-up. Behaviour must stay exactly as it is.

Complete returns early when quantity tracking is off or there is no quantityId. Otherwise it takes the latest History for the occurrence through Last(d, o.id). If that entry has an odd quantitySequence, the deduction already stands, so it returns. If not, it records a "complete" event of -quantityPerDone. The sequence for that event is 1 when there is no history and the previous sequence plus one when there is. The name lastH adds nothing beyond "last". It also stands out in a file that otherwise uses short, plain names. I am renaming it to last inside this one method. Every use stays the same: the null check, the parity test and the sequence calculation.

The variable is local, so nothing outside the method refers to it. This is part of the same tidy-up as the other small cleanups, such as reusing d in Allowed and inlining the next date in the done branch. Nothing in the logic changes. The existing tests for the odd and even sequence rules should pass unchanged. The cases worth keeping covered are the first completion getting sequence 1, a repeat completion at an odd sequence being skipped, and completion after an undo getting the next odd number.